When clipboard text ends with a line break, searching the clipboard ("cb") counts an extra empty line that a file with the same content would not have. Inverted or counted searches then report wrong totals. The clipboard should split into lines exactly as a file does.

The clipboard parser splits the text on "\r\n" and "\n" with StringSplitOptions.None. A closing line break therefore leaves an empty last element, which becomes a phantom line. Normal matches hide this because the empty line never matches "needle". An inverted search counts it, though. For "a needle\r\nhay\r\nneedle again\r\n", the count would include the empty line alongside "hay" instead of reporting just 1. A line-by-line file reader does not produce that line. I will drop only the final element, and only when it is empty. RemoveEmptyEntries would also remove blank lines in the middle and shift the line numbers. Trimming every trailing break would lose real blank lines at the end, which a file read keeps.

Because only one empty element goes, "x\r\n\r\n" still keeps one blank line. Empty clipboard text becomes zero lines, and the later code probably needs a check that it handles an empty array. The existing test should put a trailing "\r\n" on its text. The normal results should stay at lines 1 and 3. It should also build a DirectoryList whose flags probably turn on invert and count, and expect "Clipboard : Line Count : 1".